An automatic door that has a power lock ignores its lock in both directions. It opens as soon as the player walks up, even when its generator is off. When the generator is on, it opens even though nobody is near. Such a door should open only while its generator is on and the player is close, and it should shut again when the player walks away. Manual power doors must keep opening on power alone.

Several related behaviours also need coverage:
- a power-down crystal lighting at a touch and then fading,
- a generator gate's key card playing once before the gate opens,
- a bomb dropped into a pit during its final flashes.

Door_Controller handles a door in two separate places. The automatic branch opens the door whenever the player is near and the door is not open; the only extra check is for the key-card case. Below that, a separate lockTypes.Power block opens the door whenever powerScript.powerIs is PowerIs.On, whatever the doorType. For an automatic door with a power lock these two paths each let the door through. Proximity alone opens it without power, and power alone opens it without the player.

The power block was kept apart from the automatic branch on purpose, so that a manual door can be opened by its generator. PowerDoorsFollowTheirGenerators relies on this with a Manual door. Folding the power check into the automatic branch, or skipping that branch for power locks, would break that arrangement or leave the second leak open. The narrower fix is to gate each path.

In the automatic branch's plain open, I require either a lock type other than Power or power that is On. In the power block, I require either a doorType other than Automatic or playerIsNear. Manual power doors then behave as before. Automatic power doors need both conditions. The closing branch for a player who walks away is untouched, so the door should shut on retreat as it does today. The comment on the power block should say that an automatic door opens only while the player is near.

In the tests I need generators and key cards in more than one place. The existing setup code for both, which lives inline in two tests, becomes small Generator and KeyCard helpers. PowerDoorsFollowTheirGenerators and the access-key test then shrink to calls to those helpers.

The new door test places an automatic door at x = 5 with a power lock and the player at the origin. It first checks that after a second unpowered the door is still shut and its audio is silent, which proves proximity alone no longer opens it. It then switches the generator object on and expects the door open within 0.1 s. Finally it moves the player to x = −4 and expects the door shut within another 0.1 s, which shows that power alone does not hold it open.

The gate test sets up a Door_Controller_Multi with two generators, a key card and firstDoor set, then turns on only the first generator. After 1.5 s the key card's parent should sit between x = 20 and 35 on its way to the gate at 40, with the gate still shut. After a further 1.6 s the parent should be inactive and the gate open. That pins down that the card is played and then put away, probably only once, rather than the gate opening straight away. How the multi controller sequences this still needs a look while I write it.

The crystal test sets CrystalType.AlwaysPowerDown, touches the crystal with the player and expects it powered with a bright green first renderer after 0.5 s. After 4 more seconds it should be unpowered with a dark third renderer. The bomb test extends an existing scenario. It moves the bomb to x = 8, waits until currentDelayTime reaches zero, lets the last flashes run for 1.3 s and then drops the bomb in the pit. It asserts that the collider is re-enabled and the bomb is back at (5, 0, 0).